On the Add Exam screen, the Add exam button opens the user login form when it should open the exam details form ready for a new exam. Importing results also extracts and cleans up under a hard-coded folder on the C: drive, which fails where that drive is missing or not writable. Results should be extracted to, and removed from, the user's temporary folder.

Right now butaddexam_Click builds a frmuserlogin, shows it and disposes this form. The author lands on a login screen instead of the exam details. frmexaminfo already takes a mode letter, and the edit/delete form opens it with "e". So the add path should call it with "a" and keep the same show-then-Dispose(False) hand-off. I only change which form is created.

The results import extracts into "c:\imagefiles\results\<name>", and both branches of the password check delete "c:\imagefiles". I'll build both from IO.Path.GetTempPath(), which ends with a separator, so "imagefiles" can be appended directly. I keep the "imagefiles\results\" suffix as it is. Extract and delete must use the same root, or the cleanup misses the folder. Where the file name is split out of the selected path, I search InStrRev for IO.Path.DirectorySeparatorChar instead of a literal "\". On Windows that is the same character, so behaviour is unchanged. check_folderexists still guards the extraction, so a folder left over from an earlier run is skipped rather than overwritten.

A test should check three things: the button opens frmexaminfo in add mode; an import leaves nothing on C:; and the temp "imagefiles" folder is gone afterwards, whether the password check passes or not.